In the annotation-properties loop for each sewer type, a separate boolean only repeats whether the existing instance is null. Readers have to keep two variables in mind that mean the same thing. The removal check should read directly from the existing instance, with behaviour unchanged.

For each entry in SewerTypes, the loop reads annotationPropertiesPerType[sewerType] and stores the same value twice: once in isNewAnnotationProp as a null test, and once in existingAnnotationProp. A following step may then replace annotationProperties when the label engine kind has changed. If the reference differs afterwards, the old instance is removed from annotationPropertiesCollection, but only when it was not new. The flag and existingAnnotationProp come from the same value. So asking "was it new" is exactly asking whether existingAnnotationProp is null. I need to confirm that existingAnnotationProp is never reassigned between the capture and the check. If it isn't, the flag adds nothing.

I'll drop the flag and test existingAnnotationProp != null directly. That keeps the null guard next to the Remove call it protects. This is a pure simplification, with the same spirit as pulling the repeated ordinary-pipe condition into one place. A test should pin two cases. A sewer type with no prior properties must get a fresh instance and never trigger Remove. A type whose existing instance is replaced must have the old one removed from the collection.